The ShowAboutForm overload that takes a control ignores that control. The about dialog opens wherever the default placement puts it and has no owner. It should open modally over the given control, centred on it, so it shows up next to the UI that launched it.

ShowAboutForm(Control centerInControl) builds a RegistratorInfo and an aboutForm the same way the parameterless overload does. It then calls about_form.ShowDialog() with no owner and disposes the form afterwards. The centerInControl parameter is never used, so the dialog has no parent and is placed by the form's own start position. That is why it isn't centred on the caller. The doc comment also says it behaves "in the same way" as the other overload, which makes the parameter look pointless.

The smallest fix is to set StartPosition to CenterParent and pass centerInControl to ShowDialog as the owner. ShowDialog(IWin32Window) accepts a Control. I prefer this over working out a Location from the control's bounds by hand, because WinForms then handles the centring and the owner relationship. That also keeps the dialog in front of its owner.

A null centerInControl should probably just behave like an ownerless ShowDialog, but I'm not certain, so it needs a check. I'll update the summary comment to match. Callers of this overload should be checked so they pass a visible control. A test should confirm the form's owner is the passed control and that StartPosition is CenterParent.